The asset analysis code has small readability problems that make it harder to maintain. The most misleading is the pair of duplicate-check helpers: their result variable is called "already exists", yet it holds true when the asset group or feature type is not yet in the needs analysis, and false when it is. That reads backwards to anyone checking how callers use it. There are also needless casts and throwaway temporaries. I want these tidied so the code says what it does, with no change in behaviour: the same items are added, skipped and calculated as today.

Both CheckForDuplicate overloads start a flag at true, loop over the needs analysis's groups or features, and set it to false on the first match of AddingAssetGroupKey or AddingFeatType. They return that flag. The caller reads it as permission to add, with "if (CheckForDuplicate(...))" followed by creating a new group. So the value really means "not yet added", and the name alreadyExist says the opposite. The fix is to rename the local to bNotAdded in both overloads. I am leaving the logic, the early break and the return polarity alone, because flipping any of them would mean changing every caller too. I am not renaming the methods themselves, which would touch call sites I have not checked.

In the same caller, the group is created by casting oNA.NeedsAnalysisGroup to IComponentCollection and then calling NewChild. The collection type probably exposes NewChild already, so that cast is noise. I will drop it and keep the outer cast to INeedsAnalysisGroup, since NewChild's return type still needs narrowing. The build will confirm that the member resolves without the cast. The length helper at the end of the class stores the product of the EBLength control value and the CurrentFromUnitOfMeasure multiplier in iFeetOfLength, only to return it. Returning the product directly changes nothing.

This belongs with the same cleanup in neighbouring classes: clearer parameter and loop-variable names, inlined results, and redundant null casts removed. None of it should change runtime behaviour, so no new test is needed for behaviour. If a test is written, it should pin down the contract of CheckForDuplicate. It should return true for an asset group key or feature type that is absent, and false once a matching entry exists. Adding the same group twice should then produce one group only.